The bitmap video panel channel stands alone. It implements its own name and change notification, so a panel cannot treat it like other channel kinds through one common type. It also cannot hand out a still image of the frame it currently shows, and it has no way to let go of its bitmap and buffered frame when it is no longer needed. I want it to fit the shared channel abstraction, to offer a screenshot that any thread can use, and to be disposable. IThreadSafeImage should also be a top-level interface in the namespace, not nested inside the channel class.

Today BitmapVideoPanelChannel implements INotifyPropertyChanged directly. It carries its own Name property, a PropertyChanged event and a RaisePropertyChanged helper, and IThreadSafeImage is nested inside the class. CreateImageElement is a plain public method. The WriteableBitmap is created lazily under bitmapSyncObj and lives until the object is collected. Nothing lets a caller capture what is on screen, and nothing clears the bitmap or the imageData buffer on request.

I want the channel to derive from VideoPanelChannelBase. That base probably supplies Name and the change notification, so the duplicated Name, event and helper come out of this class. CreateImageElement becomes an override, and I override Width and Height to return ImageWidth and ImageHeight. The base could compute screenshots generically, for example by rendering the element. I override CanMakeScreenshots and MakeScreenshot here instead, because this class already holds the exact pixels in its WriteableBitmap. Under bitmapSyncObj I clone the bitmap and freeze the clone. WriteableBitmap is bound to the thread that owns it, so the method has to run on that thread, and I document that. The frozen copy can then be passed to any thread. I move IThreadSafeImage to namespace level. Every caller that writes BitmapVideoPanelChannel.IThreadSafeImage needs updating, and that still needs a search across the project.

Edge cases. Before any image element exists, the bitmap is null, so CanMakeScreenshots is false and MakeScreenshot returns null. Dispose sets both bitmap and imageData to null under the same lock. After that, screenshots report unavailable, and calling Dispose twice is harmless. Whether the render path copes with a null bitmap or null imageData after disposal still needs a look. A frame arriving just after Dispose must not throw.

A test should check the following:
- Before CreateImageElement, MakeScreenshot returns null and CanMakeScreenshots is false.
- After CreateImageElement on a dispatcher thread, the screenshot is frozen and has the bitmap's pixel size.
- Changing Name still raises PropertyChanged through the base.
- Width and Height follow ImageWidth and ImageHeight.
- After Dispose, CanMakeScreenshots is false.

The DispatcherThread helper, now public with CreateTimer, is a convenient way to give the test an owning thread.